The login SSO flow tells the UI what to do next through a navigation-action value. When MFA is on and a step fails, it returns a value named just `Otp`. That name does not say whether it means "show the one-time-password page", "an OTP was sent" or something else. That is confusing next to siblings like `DoNothing` and easy to misread at the navigation handler.

Please rename this value so it clearly says the action is to show the OTP page. The rename should apply across the service and all consumers, with no change in behaviour.

Today every failure branch in `LoginSSOService` sets `returnedData.LoginNavigationActionType` with the same ternary: when `App.isMfaEnabled` is true it picks `LoginNavigationActionType.Otp`, otherwise `LoginNavigationActionType.DoNothing`. The branches are:
- no active subscription
- the generic login error carrying `ApiErrors.Title`
- the connection exception
- the exception in fetching company data
- incomplete company information
- no available branch
- the two `getCompanySmartResult` error paths (its `ErrorMsg`, and the `ServerNotAvailable` case)

The meaning in every case is "stay in the MFA flow and put the user back on the OTP screen". The name `Otp` doesn't say that. It reads like a noun or a state, not an action.

That is the whole problem: the enum's other members are verbs or actions (`DoNothing`), and `Otp` breaks that pattern. The consumer that switches on this value has to know by convention that `Otp` means navigate to the OTP page. Renaming the member to `ShowOtpPage` makes the intent readable at both ends and matches the action-style naming.

I'm choosing a plain rename over a broader change. I could add a helper that wraps the repeated `App.isMfaEnabled ? … : DoNothing` ternary, since it recurs across all those branches. But that changes the structure of a file whose behaviour I don't want to disturb. It also mixes two concerns into one edit. Keeping this a pure rename means every branch keeps exactly its current decision logic, only with a clearer symbol. Folding the ternary into a helper can be a later step.

There is a comment near the login-error branch saying that because `&&` binds tighter than `||`, `Unauthorized` always maps to `DoNothing` while `BadRequest` does so only with two-factor on. I'm not touching that condition here. Whether that grouping is intended deserves its own look, separate from this rename. I also need to check that no serialized or persisted form of the enum depends on the member name. If the value is ever stored or sent as a string, renaming it would be a behavioural change. If it's only used in memory as an integer-backed enum, which is probably the case, the rename is invisible at runtime. I'll also keep the member's numeric position unchanged in the enum definition.

Beyond this file, the enum declaration itself has to change. So does every place that reads the value, probably the login view model or page code that switches on `LoginNavigationActionType` to decide where to navigate. Any other service returning this action with the old name needs the same update. The compiler will flag every leftover reference to `Otp`, so a full build is the check that nothing was missed. I'll also search for the string "Otp" in XAML or reflection-based lookups, since those wouldn't fail at compile time.

For tests, I want to pin down that each failure path still returns the OTP-page action when `App.isMfaEnabled` is true and `DoNothing` when it is false. A good case is the connection-exception path, where an exception is thrown during login. Others are the no-active-subscription path and the no-available-branch path. A test on the consumer side should confirm that receiving the renamed action still navigates to the OTP page. Existing tests referencing `Otp` simply need the new name.